When a user pastes quantities into the colour grid while a cell is still in edit mode, the half-typed value and the pasted data interfere with each other. The in-progress edit should be committed, or the paste abandoned if that edit cannot be committed, before the pasted text is written.

PasteText checks AllowPaste, AllowEdit, that a current cell exists and that the text is non-empty. It then takes the current cell's row and column (column at least 1) and writes each line of tab-separated quantities into successive colour rows, skipping stock rows. It never looks at whether the grid is editing. If an editing control is open, its pending value can later be committed over a pasted value, or the pasted cell's display can disagree with its stored value. Validation for that cell is also skipped.

The grid already has a way to commit a pending edit: EndEdit. It returns false when validation refuses the value. So I'll call grid.EndEdit() as the last guard condition and return when it fails. That keeps the bad edit open for the user to fix, and no partial paste happens. Because of the short-circuit, it only runs once the other guards pass. A test should cover two cases. First, a paste during a valid pending edit keeps the committed value outside the paste range and the pasted values inside it. Second, a paste while validation rejects the edit changes nothing.